The map view script has accumulated clutter that makes the scrolling and zoom-transition code harder to follow than it needs to be. There are casts that do nothing, local variables that are always zero yet still added into position calculations, temporaries that only exist to be returned or passed on once, and names like `f` and `getTriangles` that say nothing about what they hold. I want this code tidied so the tile layout and zoom animation maths reads clearly, with map behaviour staying exactly as it is now.

The script lays out map tiles in a scroll area, converts between map pixels and screen positions, and animates zoom changes by scaling and sliding the previous zoom layer. The arithmetic is correct, but it is buried in noise. Two locals, `gridDeltaOld` in the grid-delta block and `offset` in the zoom-transition block, are set to `Vector2.zero` and never changed. They are still added into the `localPosition` of `zoomObj` and `zoomObjPrev`. Anyone reading the code will probably assume some offset is being applied there, when it is always zero.

The first part of the cleanup is removing those dead terms. Adding zero changes nothing, so the positions become `gridDelta * moveDelta` and `gridDeltaInt * moveDelta`, each component scaled by its own axis, with the z of -0.002f left as is. I delete both locals outright rather than keeping them "for later", because a variable nobody writes to is just misleading.

Next come the redundant casts. `zoomObjs` is iterated as `KeyValuePair<int, GameObject>`, so it is a `Dictionary<int, GameObject>`. Its indexer and `item.Value` already return `GameObject`, and the `(GameObject)` casts can go. In the pivot calculation, the numerator is a difference of GPoint coordinates, which are probably integral. It is divided by `0.5f * sizeScroll.Width`, which is a float, so the division is already done in floating point and the `(float)` cast adds nothing. The same holds for `(float)zoomTime / zoomDuration`: if `zoomTime` is an integer or a float, the result is a float as long as `zoomDuration` is a float. That needs a quick check, but it is probably the case given how `Mathf.Min` is used. This is the one place where I have to be careful. If both operands were integers, dropping the cast would turn the division into integer division and the progress would snap. So I will confirm the declared types before removing it.

Then I inline single-use temporaries. The screen-position helper builds `Returned` only to return it, so it can return the new `Vector2` directly. `lngCenterTmp` holds the X of `centerPointChanged` and is used once, so the expression moves into the `GPoint` constructor. Its type is `long` minus `int`, the same as before. The `zoom2` loop variable goes away, and `DestroyTileObjects(zoomQueue.Dequeue())` runs inside the same `while(zoomQueue.Count > 1)` loop. Evaluation order and count stay the same.

Renames come last. `f` is the pixel position of the previous centre at the new zoom, and the comment right below it describes it as the old centre. So I rename it `centerPointOld`, which makes the `zoomOffset` line read as "new centre minus old centre". In the mesh builder, `getTriangles` sounds like a method, and `triangles` matches `vertices`, `uv` and `colors` next to it. The other lines in that block stay untouched.

No other file needs to change, because no public signature moves. Since the aim is identical behaviour, the checks I want are comparisons. Pivot values for a given `centerPoint` and scroll size should match the old ones. The map-pixel-to-screen conversion should give the same vectors. During a zoom in and a zoom out, `zoomObj` and `zoomObjPrev` should get the same local positions and scales at the same progress values, and the transition should still end when progress reaches exactly 1. Tile meshes should still render with the same winding.